The default-explorer feature's types all carry a stray "028" suffix in their names: the settings panel, the service, the runtime helper, the association store, value, backup and status types. The suffix means nothing, and it leaks into comments, the app's startup code and the tests. It makes the feature look unfinished and harder to search and read. Rename these to plain names without the suffix, everywhere they are used. Behaviour, settings and the --restore-default-explorer command line must stay exactly as they are.

The panel class is DefaultExplorerSection028, a Border. It keeps a DefaultExplorerService028 for status. When no service is passed in, it builds one through DefaultExplorerRuntime028.Create(). Its Change handler wraps the service call in DefaultExplorerRuntime028.WithLock inside Task.Run. The header comment names the same suffixed types. The suffix is unclear and carries no meaning. Nothing tells apart a second variant, so the clean name is simply the name without "028".

This is a pure rename, so the job is to be thorough. A search-and-replace across the project, guided by the compiler, beats adding aliases or keeping the old names as wrappers. Aliases would leave the noise in place and give each type two names. The service file renames DefaultExplorerService, IAssociationStore, AssociationValue, DefaultExplorerBackup and DefaultExplorerStatus. App uses DefaultExplorerRuntime for the --restore-default-explorer path and for InitialLocation. The tests build the service and status records directly. Wherever the settings window constructs the section, it needs updating too, and that still needs checking.

One edge case is serialization. The backup is stored as JSON and read with JsonSerializer.Deserialize. The type name is probably not part of the payload, so existing saved restore info should still load. I'll confirm no type name is written into it. The Korean error strings and the Verb value stay untouched. The existing tests, renamed, should still pass unchanged: the Enable/Disable round trip restores the snapshot, and the failing store rolls back. They pin down that the rename has no effect on behaviour. Finally, I'll grep for any leftover "028" in code and comments.